Several spectrum methods carry clutter that hides what they compute: an unused local, a redundant cast, and temporaries that are assigned only to be returned at once. The code should read more directly and raise no unused-variable noise, with every result unchanged.

The array overload of Value reads the bounds of wlArr, computes a size it never uses, clones the input as double[], and fills each slot through Value((double)wlArr[i]). Because wlArr is cast back to double[] on clone, its elements are probably already double, which makes the cast redundant. The temperature routine runs ParamOptimizer.Solve with 200 per generation over 100 generations, stores item.Temperature() into T, then returns T. I drop size and the cast, and return item.Temperature() directly. The only risk is T: if it were a field rather than a local or parameter, that write would be a side effect, so I need to confirm that first.

The daylight spectrum's OriginalValue and Name get the same treatment, returning their expressions without val or sRet. The other files changing alongside these probably need similar scrutiny. A test should check that the array overload keeps non-zero lower bounds and matches per-element Value, and that the computed temperature and Name strings are unchanged.